When one federated server goes down after it has been working, the whole federation view suffers. The failed request's exception escapes to the caller instead of being treated as "server unavailable". The wanted behaviour is that the unreachable server shows as offline in the federation servers status, with a non-empty last error. The devices from the servers that are still up should keep appearing in the aggregated source list. This matters because one peer restarting or dropping off should not break browsing for everyone else.

Today `AuthenticatedGetAsync` in `FederationClient` returns Nothing when authentication fails or the server rejects the call. Its own comment says exceptions from `SendAsync`, such as a timeout, are not caught and reach the caller. So a peer that authenticated earlier and then stops makes the data request throw, for example because the connection is refused. That exception probably propagates into whatever aggregates `/getsources`. The status for that server is also never updated, so it stays online with no error.

I want to wrap the `SendAsync` call in a Try/Catch. On failure it sets `_state.LastError` to the exception message, sets `_state.IsOnline` to False, logs the failure, and returns Nothing, which matches the existing "unreachable" contract. I keep this local to the send and do not catch broadly around the aggregation. The client owns the server state, so it is the right place to record offline status. Catching here also keeps the token-refresh retry path after the 401 check unchanged. That retry's own send probably still needs a look, because only the first send is covered. The comment should be updated to match.

For the test I need a second peer on its own port. That means making `FederationFixture.FreePort` public so the test can start a second `FederationPeer.Peer`. The test adds that peer, confirms `TestServerAsync` succeeds, and then stops it. It then checks three things. `/getsources` still returns the live peer's two devices, both tagged with its guid. The status entry for the stopped server has `isOnline` false. That entry's `lastError` is not empty. Separately, I'm tightening the settings-persistence test so it reads the saved settings back through `ReadSettings` and compares Url, ClientId and Secret, rather than only searching the XML text for the guid.